The simple web token handler can create, sign, write and read tokens, but it cannot validate one it receives. The relying-party pipeline therefore refuses incoming SWTs or never turns them into claims. It also cannot produce a reference to a token, which callers need when the token is used attached to a message. I want incoming SWTs accepted the way other issued tokens are: signature checked against the issuer's configured key, expiry and audience checked under the handler configuration, and claims issued under the trusted issuer name. This matters because the security token service already registers this handler alongside the SAML ones.

Today the handler builds a token from a descriptor, signs it with the key from `GetSigningKey` over `BuildUnsignedString`, writes it, and reads it back into a `SimpleWebToken` that carries its claims, unsigned string and signature. It overrides neither `CanValidateToken` nor `ValidateToken`, so the base class reports that it cannot validate. It also has no override of `CreateSecurityTokenReference`. A token it parses goes nowhere, and nothing can refer to one.

The framework expects validation to come from the handler's `Configuration`, so I will use that rather than the `GetSigningKey` path used for signing. That path takes the key from the token's own signing credentials, which is the issuing side's concern. For a received token the key has to come from the `IssuerTokenResolver`, looked up by the issuer realm. I will wrap `swt.Issuer` as a `Uri` in the project's `SolmerenSecurityKeyIdentifierClause`, accept the result only if it is a `SymmetricSecurityKey`, and hand its bytes to `VerifySignature`. A missing key and a signature mismatch both throw the same validation exception. Expiry compares `ValidTo` plus `MaxClockSkew` with the current UTC time. The audience check applies unless `AudienceMode` is `Never`, and a missing audience fails it. The issuer name comes from `IssuerNameRegistry`; an empty name means the issuer is not trusted.

For the claims I build a single `ClaimsIdentity` with authentication type "Federation". Every value of a claim type is split on `SimpleWebTokenConstants.DefaultCompoundClaimDelimiter`, so each part of a compound value becomes its own string claim issued by the registry name. Some edge cases need care. `new Uri(swt.Issuer)` expects an absolute issuer string, so a token without one fails there rather than with the signature message; that path still needs a look. The expiry test uses `<=`, so a token whose `ValidTo` plus skew equals now is already rejected.

For the token reference I will return a `LocalIdKeyIdentifierClause` built from `token.Id`, after a null check on the token. The `attached` flag makes no difference here. The service host already adds this handler to its collection, so nothing there needs to change for validation to be picked up. The SAML2 handler registration beside it gets its own key info serializer, but that is separate work.

Tests should cover these cases. A correctly signed token with an allowed audience yields one identity whose claims split compound values and carry the registry's issuer name. A wrong key and an unresolvable issuer raise the same validation exception, and an expired token (including the exact boundary), a disallowed or missing audience, and an untrusted issuer each raise their own exception type. `AudienceUriMode.Never` skips the audience check. A token that is not a simple web token raises an `ArgumentException`.